Backend.Services is now imported statically across the UI, and the locked-level info box (InfoBoxLockedHolder) has to follow suit. Once it does, its bare references to CareerService and its Tier enum may no longer bind to the type. The box must still compile and keep showing the right unlock requirement phrase for each prerequisite tier.

Today the info box imports Backend.Services as a namespace and calls CareerService.GetTier on the prerequisite level's tierId. It then switches on CareerService.Tier to pick the phrase: gold for None, bronze for Regular and silver for Pro. Any other tier keeps the gold default. I am switching the import to using static Backend.Services, as the other UI screens do. Under that import, the bare name CareerService probably resolves to a member of Services, not to the Backend.Service.CareerService type. The static method GetTier and the nested Tier enum then need the fully qualified type name.

I could add using Backend.Service instead, but the other screens dropped that import and qualify the type, so I keep the same style. Only the type-level uses here need qualifying. The mapping must not change. A test should check that None, Regular and Pro each give their phrase and that any other tier falls back to the gold phrase.